The dynamic tab dialog forwards its constructor arguments (owner, project) to the base dialog and then does nothing else. Its project reference and custom-page list stay unset, so flag pages, saving and exports do not see the project, and tabs appended before the tabs are drawn have nowhere to go. A freshly built dialog, including one remade on redraw, should already know its project and start with an empty custom-page list.

Today the DynamicTabDialog constructor only passes its params array to OfficeExportDynDataDialog and has an empty body. The dynamic tab windows build it, and Redraw probably rebuilds it, as Init(oOwner, oProject). So oProject stays null, and the flag pages, save button and exports that read it are left without a project. aCustomTabs also stays unassigned. The page-ordering logic puts the custom pages from aCustomTabs after the filtered configured pages, and AppendTab queues pages into aCustomTabs before DrawTabs runs, so the list has to exist at construction time.

In the constructor I take the second argument as the project: if args.Length > 1 I unwrap it with __Usual.ToObject and cast it with as Project. Otherwise, or if it is not a Project, I set oProject to null, so a call with only an owner does not throw. I start aCustomTabs as an empty __Array. A test should construct the dialog with an owner and a project and check that oProject matches and aCustomTabs is empty. It should also construct it with only an owner and check that oProject is null and nothing throws.